The catalog store can save a parent's catalog shape but cannot return it. Callers need to read back the shape last stored for a parent key, and to tell a parent with nothing stored apart from one that has a shape. This would support comparing against the current PHC read.

Today ICatalogStore has UpsertCatalogShapeAsync, which writes a CatalogParent, but nothing on the interface returns it. Anything that wants the previously stored shape, probably to compare it with a fresh read from PHC, has no way to get it. I plan to add a read method keyed by parentKey, the same key SetMediaStateAsync and FindParentMappingAsync take, and have it return CatalogParent?. A missing row then comes back as null rather than an exception or an empty parent. The doc comment states that contract: null means no shape was stored, otherwise the parent as last read from PHC.

Every implementation of ICatalogStore, including any in-memory fake, probably needs this method and still needs a look. Tests should pin down three things. An unknown key returns null. A shape written with UpsertCatalogShapeAsync reads back equal to what was written. A second upsert replaces the first, so the read returns the latest version.